Several local variables in the expedition secondary window have vague names: trans1 and trans2 when measuring boss icon spacing, str for the damage ratio text, and num for the hero slot index in both card-filling loops. Anyone reading or changing this window has to trace each value back to see what it holds. Please rename these locals so each name says what it holds: which head item, what text, which slot. This is a readability cleanup only. Layout, label text and which hero or boss node fills each slot must behave exactly as they do now.

SetRefer looks up two children of "window2", cardHeadItem1 and cardHeadItem2. It takes the x gap between their local positions, adds 10 and stores that as m_Window2BossIconPacing. The first item's local position becomes m_Window2BossIconReferPos. Those two locals are called trans1 and trans2, which says nothing about them beyond their type. In the ratio section, uniqueDamage and "%" are built through CommonStringBuilder into a string named str, which goes to label_ratio. In the two slot loops, num is i + 1 and picks the "hero" + num node. The first loop runs over the cards in eo.detailInfo.cards. The second runs from that count up to 3 for bosses. In both, XiuLuo and DiYu map types switch the lookup to a "xiuluo" or "diyu" parent.

The problem is naming, not behavior. I'll use headItem1 and headItem2, since they are the first and second card head items. I'll use ratioText for the label string and slotNumber for the 1-based slot index. slotNumber tells a reader why it is i + 1: the node names start at hero1. With num, that's easy to miss next to the 0-based i.

I considered going further: pulling the repeated map-type lookup into a helper, or inlining ratioText into the SetLabel call. Both would change the structure, and the lookup is duplicated in both loops, so a shared helper would be a real refactor with its own review. The goal here is clarity without risk, so I'm keeping to renames. I'm also leaving alone the existing quirks the comments already note, such as SetActive running before the null check. That isn't part of this task.

Edge cases are only about scope. The two loops each declare their own slotNumber inside their own loop body, so there's no clash. Each loop has to be renamed fully so no stray num is left, or the build breaks. headItem1 and headItem2 only live inside SetRefer. ratioText must not shadow anything else in its method; I'll check that when I edit. Since these are locals, nothing outside the file refers to them and no other file needs to change. I'll still confirm the project builds.

A test should confirm behavior is unchanged. Boss icon pacing should still be the x gap between cardHeadItem1 and cardHeadItem2 plus 10, with the reference position at the first item. label_ratio should still read the unique damage followed by "%". For each map type, the normal, xiuluo and diyu paths should each resolve hero1 to hero3 to the same nodes as before, for both hero cards and boss fill slots. If there is no automated coverage for this window, opening it under each map type and comparing the layout is the practical check.